Business objects declare which stored procedure backs each data operation, but the operation kind is spelled differently from file to file: some use one enumeration with Select, SelectTop1, Insert and Max, others use another with Select, SelectGen and SelNumProx, and column declarations use yet another set with Retrieve, Insert and GetObjectOld. The same intent is written several ways, so readers and the code that reads these annotations cannot rely on one meaning. I want every business object to describe its operations with one shared create/read/update/delete vocabulary, plus a lookup kind and a next-code kind. Each method must keep the stored procedure it maps to today.

Today this business object imports `DatabaseTableATR` as if it were a namespace. It tags its methods with `DatabaseTableATR.DatabaseMethodAttribute`, setting `TipoOperacion` from `TipoOperacionMetodo`. `ArmarObtenerObjeto` is marked `Select` and bound to `pSeleccionarAtributo`. The four navigation methods, `ArmarPrimero`, `ArmarUltimo`, `ArmarSiguiente` and `ArmarAnterior`, are marked `SelectTop1` and bound to `pObtenerTablaStrStr`. `ArmarActualizar` carries three attributes: Update, Insert and Delete, bound to `pActualizarAtributo`, `pInsertarAtributo` and `pEliminarAtributo`. `ArmarProximoCodigo` is marked `Max` and bound to `pObtenerProximoNumero`.

The problem is not in this file alone. The cost center object uses the same `TipoOperacionMetodo` names. The chart-of-accounts object uses `EOperation` with `SelectGen` and `SelNumProx` for the same roles. The document-type object writes column CRUD flags through `CRUDOperations`. That gives three vocabularies for one idea. Anything that reads these attributes has to know which one each class happened to use.

I am settling on one set of members reached through the `DatabaseTableATR` type in `Drarara.BusinessObject`, imported with `using static`, so the attribute arguments read plainly. The mapping is direct:
- `Select` becomes `Read`.
- The navigation fetch (`SelectTop1` here, `SelectGen` elsewhere) becomes `Find`.
- `Insert` becomes `Create`.
- `Update` and `Delete` keep their names.
- The next-number kind becomes `ProximoCodigo`.

The document-type object shows the members combine as flags, for example `Create | Read | Update`, so one vocabulary can serve both method and column annotations. I prefer this to keeping `TipoOperacionMetodo` and converting the other files to it. Its names (`SelectTop1`, `Max`) describe SQL mechanics rather than intent, and they would not fit the column side.

There is one wrinkle. I qualify the next-code member as `DatabaseTableATR.ProximoCodigo` instead of leaving it bare. An unqualified `ProximoCodigo` inside these classes would probably bind to a member inherited by the business object rather than to the static import, and I would rather be explicit than depend on lookup order. I still need to check whether that member actually exists on the base class. `Update` and `Delete` stay bare, and I should confirm nothing in scope shadows them either. The attribute class itself is still written as `DatabaseTableATR.DatabaseMethodAttribute`. That still resolves once `DatabaseTableATR` is a type in the enclosing namespace, so those prefixes can stay.

The stored procedure names must not move. Each attribute keeps its first argument exactly, and only the operation kind changes. On `ArmarActualizar` the three attributes must still map to three distinct kinds, so the update, insert and delete paths each find their procedure. The same conversion has to go through every business object that uses the old enumerations, including the cost center, chart-of-accounts and document-type objects. It also has to reach whatever code dispatches on `TipoOperacion` and reads the CRUD flags, which probably lives in the shared table base. One case needs particular care: the `GetObjectOld` column flag now becomes `Update | Delete`, and the consumer has to treat that combination the same way.

A test should reflect over this class and assert the following:
- Each method's `DatabaseMethodAttribute` instances carry the expected procedure paired with the expected kind.
- `ArmarObtenerObjeto` is `Read` with `pSeleccionarAtributo`.
- All four navigation methods are `Find` with `pObtenerTablaStrStr`.
- `ArmarActualizar` has exactly one each of `Create`, `Update` and `Delete`, with the right procedures.
- `ArmarProximoCodigo` is the next-code kind with `pObtenerProximoNumero`.

A round trip that saves, navigates and fetches a new code against the database would confirm the dispatcher reads the new values the same way it read the old ones.